The document command properties (save, save as, close, print, print preview) fetch their commands by bare numbers. Those numbers duplicate the frame command identifiers kept elsewhere and can silently drift from them. They should resolve through that single definition so each command's meaning is readable.

Right now DocumentSave, DocumentSaveAs, DocumentClose, DocumentPrint and DocumentPrintPreview call GetCommand with literals: 32772, 32773, 32774, 57607 and 57609. The same values already exist as named constants (ID_FILE_SAVE and the rest) in DocumentCommands, the table of fixed frame command identifiers passed to ExecuteCommand and CanExecuteCommand. Those constants are private, which is probably why the literals were copied. Keeping two copies of the identifiers invites a mismatch.

I'll raise those constants to internal and have the properties refer to them by name, rather than adding a second set of constants here. The values stay the same, so the behaviour does not change. A test can assert that each property returns the command for the matching ID_FILE_* value. In the same pass I'll clean up nearby readability issues. IsDocumentReadOnly reads byte 220 through a raw byte pointer, and I'll switch it to the struct's m_bReadOnly field. I'll also correct a region name so it matches IManagedFileType2.